When a run spans several groups, for example rotating more than one file, the overall progress percentage is computed on the wrong scale. The bar jumps back whenever a new group starts. Overall progress should rise steadily across groups and never go backwards.

The groupProgress wrapper takes a group's own 0–100 value and should map it onto the whole run. The current expression works out to completedGroupsBeforeAttempt plus value divided by groups.Count. With two groups, the first group climbs to 50. The second group then restarts at 1 and reaches only 51. So the completed groups add a single point each instead of a full share of the bar, and the bar drops at every group boundary.

The fix is to give each finished group a weight of 100. I add the clamped current value and divide the sum by groups.Count. The existing pieces stay: a negative value still passes through as -1 for indeterminate progress, the value is clamped to 0–100, and Math.Min(99, …) keeps the bar short of done until the run finishes. A test should run "rotate" on two files, collect every reported Percent through an IProgress that reports right away, and check that the sequence never decreases.